The glyph nodes that modify a ScriptableCullingParameters value take the struct in through a required input, but they never hand it back out. The updated value can't be chained into the next node. Each such node should expose its target as an output so edits can be wired in sequence.

Right now the node holds the struct in _refTarget. That field is fed by _refTargetSocket, a required, priority GlyphDataSocket. The local_sceneMask socket supplies the value to apply. Nothing on the node lets another node read _refTarget afterwards. ScriptableCullingParameters is a struct, so a downstream node that reads the original source gets an unmodified copy. Because of that, the edited value is effectively lost unless the node republishes it. I'll add a GlyphDataPlug named result whose getter, ResultGetData, returns _refTarget boxed as object, typed and labelled ScriptableCullingParameters. That matches how the socket is declared.

The same gap exists in the sibling culling-parameter nodes and in the NavMeshLinkData nodes. They all get the same kind of plug, typed and labelled with their own target struct, so the nodes stay uniform. The getter returns whatever _refTarget holds when it is read. A test should connect this node's result to a second node and check that the second node receives the struct with the updated scene mask, not the original input.